Two flows around dungeons are incomplete. When the first start of a dungeon returns a list of recommended friends, their lent heroes should show up in the hero picker before the second start. Each should be labelled with the friend's nickname and lord level and the hero's name. Choosing one should send that friend along with the second start. Separately, instantly finishing an expedition with cash should free its slot, set the slot back to "Ready", and apply the result to the hero and the lord's cash. Both matter because players expect to borrow friends' heroes and collect expedition rewards.

The two-step start test currently feeds a START_GAME reply that carries only the dungeon key, so it never exercises the recommend list. On the model side, FriendInfo stores hired_soldier from the server's LordFriend but leaves firstCreatureData unset until SetMecenary is called. HiredInfo is an empty class, so the crs_idx, crs_code and crs_level in a hired_soldier probably go nowhere. As a result the InventoryCreatureSmall picker has no creature to draw for a friend. It probably shows no friend rows at all, and the second start has no friend_idx to send.

My fix is to have HiredInfo derive from CreatureInfo, so the hired soldier keeps the creature fields the server sends. FriendInfo then builds firstCreatureData from it right away as a player-owned InventoryCreatureData, and SetMecenary only adds gear later when the second start supplies it. I prefer this to waiting for SetMecenary, because the picker has to show the hero before the second start. The null case matters: a friend without a hired soldier must keep firstCreatureData empty rather than throw. The picker's row order also needs a look, because friends' heroes should come before the recommended lord's. The owner label reads "nick (Lv n)". Selecting a friend's row has to record the choice so that START_GAME_2ND carries friend_idx next to dg_key.

For expeditions, tapping an instant-clear button sends EXPEDITION_RESULT with ex_idx and use_cash. The reply probably is not fully applied today. It should lower the slot count, reset that slot's state label to "Ready", update the hero the expedition used, and set the lord's cash from the reply. I still need to check which fields the fake server's reply carries for level and cash, and make sure the expedition window redraws after the reply rather than only on reopen.

The tests should pin these down. The extended start test checks that a fixed picker row shows "Ally (Lv 9)" and "Cael". Tapping that row's select button and then starting must send both "dg_key":77 and "friend_idx":501, close the picker, and record the last played dungeon. A new expedition test opens the window from the lobby and expects "1/3". It taps the first instant-clear button, then checks the request text, "0/3", the "Ready" label, creature 13 at level 19, and cash 360. Both tests also assert that the engine logged no exceptions.